During an Allystar download, the progress-polling thread builds a fresh progress-update object on every pass of its loop, roughly once a second, for the whole download. That is needless churn. The loop should reuse one object and keep the progress bar behaving exactly as it does now.

The polling thread casts its parameter to ALLYSTARHelper.ALLYSTARStruct. While DLStatusClass.bStartDLStatus[jigId - 1] stays true, it builds a new AllystarProgressClosure on each pass from objectparaC.allystar, dlType, jigId - 1 and the form. It calls UpdateProgress on that object and then sleeps 990 ms. None of those inputs change inside the loop, so rebuilding the object each time only makes garbage for the length of a download. I'll create the object once before the loop and call UpdateProgress on it each pass.

This only holds if UpdateProgress keeps no per-call state that needs a fresh instance each time. I still need to check AllystarProgressClosure for fields it changes and relies on being reset. What happens after the loop, the switch on jigId - 1 that finishes the bar, stays as it is. A test should confirm the bar still follows the library's progress during a download and still reaches 100 when the flag drops, whether the download succeeds or fails.